The worldmap window code carries several names that say the opposite of what they do or are just muddled, and that makes it easy to misread. The helper that closes whatever friend-tag group is currently open has a name saying it folds the "folded" tag. The stage-enable flag passed alongside the enabled state is named as if it were about moving, when it really marks the current stage. A couple of locals have garbled names. I want these names to match what the code actually does, with no change in behaviour, so that future edits to the friend-tag logic are less error-prone.

The private helper foldCurrentFoldedFriendTag returns early when unfoldedFriendTagStageID is -1, and otherwise folds the group that is open at that moment. So the thing it acts on is the unfolded tag, and the name says the reverse. Every caller uses it to mean "close whatever is open": the early handler that checks unfoldedFriendTagStageID != -1, OnStageButtonClicked, OnLockButtonClicked, the path that switches to a different stage's tags, and the guard that folds when ButtonClickAvailable is false or when another stage's tags are open. The honest name is foldCurrentUnfoldedFriendTag.

The rename is purely mechanical. The method is private, so every call site is in this class, and the compiler will flag any I miss. I'll check whether anything refers to it by string, such as a SendMessage or an inspector-bound event, and adjust that too if it does. I think that's unlikely for a private method, but I'll confirm. The body stays as it is.

In the stage-enable routine, bEnable is true when the stage is at or before getCurrentStageID() and strictly below getMaxPlayableStage(). bMove is true only when the stage equals the current stage ID. Both go to control.SetEanble. The comment says the current stage is "flagged for the move state", but the value is simply "this is the current stage", so bCurrent describes it better. I'll update the comment to match.

I'm leaving SetEanble alone even though it's misspelled. It lives on another component, and renaming it would spill into other files, which is beyond this cleanup. I'm also keeping its second parameter as it is. Only the local's name and the comment change, and the arguments go in the same order.

Two locals get clearer names. currStageStageObject, in the loop that builds folded friend tags, holds the result of FindStageGameObject(stageId). Calling it stageObject reads correctly at the null check and in the calculateFriendTagFoldedPosition call. In OnLockButtonClicked, stateData actually holds a StageIDStore component, not any kind of state, so idStore fits. Its IDData still goes to WorldmapWindow.ShowUnlockWindow after the same null check.

Because no logic changes, there is no new behaviour for a test to cover. The existing behaviour is what should stay pinned down. Clicking a stage or lock button with a group open should fold it, even when clicks are disabled. Opening a different stage's tags should fold the previous group first. Only the current stage should get the second flag passed to SetEanble. A build plus a quick pass on the worldmap exercising those paths should be enough to show that only names moved.